The generic cockpit process value view does not yet build its process value list the way the events and event value pages now do. Its list rows (description, value, unit, validity) should come from the view's own row template, so all cockpit views behave consistently.

Right now the constructor sets BindingContext to the view itself and then calls InitializeComponent. There are also two usings, DrateMex.Utils and the POC_Area resources namespace, that the file no longer needs. CreateProcessValueTemplate already describes one row of the list. But nothing gives that template to the list in the same form the sibling pages use. GenericCockpitEventsPage now has small loader classes. Each holds a root reference and parentValues, and aft's LoadDataTemplate calls back into the page's own row builder. I am following that pattern here rather than inventing a new one. The loader builds each row from CreateProcessValueTemplate().CreateContent(), so the row layout stays defined in one place.

The component setup also needs the MainPage and pvListView elements as fields on the class. Setting BindingContext to the page itself is probably wrong for the rows, which bind to ProcessValueModel members. I am dropping it, but I still need to check what now supplies the view's context. A test should check that each rendered row shows Desc, Value and Unit from its model and reflects IsValid.